The HTTP handler code carries comments that cite internal ticket numbers (WC-856, WC-1597, WC-2576, WC-2117) to explain its workarounds. To anyone without the tracker those references mean nothing. They also tie the source to a tracking system that may not last or may not be visible to every reader. The comments should make sense on their own: keep the real explanation of why each piece of code exists and drop the bare ticket codes. Behaviour must not change in any way. This is a documentation cleanup, so readers can follow the code without outside context.

Several comments in the handler point at ticket identifiers instead of explaining themselves. The lock-type selection says "lockEdoc is a bug fix of WC-856", but the comment just above it already explains that a false lockEdoc locks with the FOLDER extent instead of ENTIRE. Both GetAuditReasons calls that pass AuditEventType.FieldChanged end with a note about getting around WC-1597. The folder-creation code describes the class-level check as "the workaround for WC-2576". The URI scheme override calls itself a "Dirty fix for WC-2117". In every case the ticket number is the one piece a reader can't use.

I'll edit only the comments and leave every statement alone. On the locktype line the trailing remark adds nothing to the explanation above it, so I'll delete it. On the two audit-reason calls I'll keep the honest uncertainty, "I'm not sure if we are forcing to use FieldChanged.", and drop the clause that only names the ticket. The comment above the first call already says why FieldChanged is used: CheckDeleteReason reads the same type, so both agree on what counts as valid. For the folder workaround I'll state the problem itself, that a new folder doesn't inherit the Class Level of its parent folder. For the scheme override I'll keep the sentence about Electron having trouble relying only on HTTP and HTTPS, and lose both the ticket and the word "dirty".

The other choice would be to rewrite each comment at length, for example to note that the ternary on webPathType returns "lfmobile" on both branches. I'll keep this pass to removing references, because changing or explaining that logic would stretch a text-only cleanup into a behaviour review. That odd ternary probably deserves a separate look.

Only this file changes, but I should search the rest of the project for the same WC- pattern and treat those matches the same way. Nothing executable changes here, so no new test is needed. The existing handler tests should pass untouched, and a build confirms that no edit broke a line. The one thing to check is that each edited comment still sits on or directly above the code it describes.